The loop variable in the transform handler of RhinoVisualDiffService is called `gumballObject`. That name is misleading, because the loop also covers grip owners and ordinary transformed objects, not only gumball drags. Rename it so readers understand what the handler processes. Behaviour must not change.

The handler iterates over `e.Objects.Concat(e.GripOwners).Distinct()`. For each item it takes `Gate`, looks up the review state by the object's document `RuntimeSerialNumber`, and then does one of two things. While capturing, it calls `Remember` with the object and its `Attributes`. Otherwise, if the object's `Id` is in `Touched`, it calls `RequestIdleRefresh`. The comment above the loop already says grip owners are included because dragging grips edits the owner. So the name `gumballObject` suggests the loop handles only gumball manipulations, which contradicts the comment. A reader could wrongly assume grip edits or command-driven transforms are skipped.

I'm renaming the variable to `transformedObject`, which describes every element of the concatenated sequence. I considered a more specific name like "owner", but that would be wrong for the plain `e.Objects` entries. The rename is purely local: the declaration and its four uses change and nothing else does, so logic, locking and lookup stay identical. No new test is needed. The existing behaviour of capture and refresh on transform should simply still pass.